Under Mono, 740 page 2 cannot be saved when its LLE credit list has no entries. When the page opens, the grid keeps its new-row line as a real but empty row, and Save then reports a missing entry for that row and refuses to store anything. A user who only wants to change something else on the page, such as the estimated payment, is blocked. The tests currently hide this by emptying the grid before saving. An empty or blanked row should count as no entry, so the page saves as it would on Windows.

The save loop for `dgvLLECredit` walks every row except the last, treating the last as the grid's new-row line. For each row, if the `WhosCredit` cell is null or blank, it sets `mblnErrFlag` and the save is refused. Under Mono the grid edits on enter, and once the new-row line is entered it stays behind as an ordinary empty row. That row is no longer the last one, so the loop inspects it, finds no `WhosCredit`, and flags an error. A page whose credit list is genuinely empty therefore cannot be saved.

Several tests on page 2 work around this. Before saving, they remove every non-new row from `dgvLLECredit`, mimicking a user deleting the blank line by hand. That keeps them green but hides the real defect, and it is blunt: it removes all non-new rows, not only blank ones.

I could strip blank rows from the grid when the page is shown. I prefer to make the save loop ignore a row whose `WhosCredit`, `FEIN`, `TaxCredit`, `Income` and `StateID` values, taken together and trimmed, are empty. This does not alter the grid while the user is looking at it. It also covers a second case: a row the user blanked with Delete, which is really no entry either. Such a row stores nothing, and on reload it probably disappears, since nothing was saved for it; that still needs a look in the load path. The check runs before the existing per-field validation, so a row with only some fields filled still reaches that validation and still raises the error as before. Only a row that is completely empty is passed over. Using `Convert.ToString` on each cell treats null values as empty strings, so null cells need no separate handling.

With the save loop fixed, the workaround lines come out of the existing tests: the estimated payment save, the wildlife fund test, and the overridden tax withheld test. Those tests then exercise the page as it actually opens.

I also want a test that pins the user-visible behaviour directly. On a copy of the sample, open 740 page 2 as it comes, with no LLE credits, type 700 into `txtKy2002EstiPayment`, and click `cmdSave` through the same click path a user takes, with the error-closing timer running. The test should assert that `ky_2002_esti_payment` in `ky_740` stores 700, and that the meter's `lblRefundOweVal` reads "$ 570". That figure follows from the sample's 3,000 withheld plus the 700 paid, against its 3,120 liability and 10 contributed. A refused save would fail on the stored value, and a partial save would likely fail on the meter.